When a parameter is opened through a profile, it loses the definition it has in the model. The profile's entry for a parameter only carries its name, its tags and any extra attributes. So the parameter's description, data kind, read-only flag, default value, limits and visibility come out empty or default. Entered values are also checked against missing limits. A profile parameter should behave like the model parameter it refers to. It should still keep the tags the profile gives it, and gain any attributes the profile adds on top of the model's own.

Today every descriptive property of this parameter reads straight from Data: Description (after the active-language lookup by Name), DataKind, ReadOnly, DefaultValue, Min, Max, Attributes and Visibility. ParseAndConvertValue also passes Data.Min and Data.Max to DataTypeConverter.ValidateValue. For a parameter that belongs to the model this is fine. For a profile parameter, though, Data is the profile's own entry, which holds the tags and attributes the profile assigns, not the model's definition. Anything that reads those fields gets blanks. The data kind falls back to whatever an unset value means, limits read as absent so Min and Max return null, and the visibility link is lost.

The parameter already has a way to reach the model parameter behind it through Root. For a model parameter that is probably the parameter itself, so reading through it costs nothing there; I should confirm that before relying on it. So I will route the definition fields (Description fallback, DataKind, ReadOnly, DefaultValue, Min, Max, Visibility, and the limits used in ParseAndConvertValue) through Root.Data, and leave Data as the profile-specific view. Name stays on Data, since the profile entry carries the name and the language lookup keys on it. I also considered copying the model's fields into the profile's data when a profile loads. That would duplicate the model, and the copies could drift whenever the model or the profile changes, so reading through Root is simpler. I will note on Data what it holds for a profile parameter so the distinction is clear.

Attributes is the one field that both sources contribute to. A profile can mark a parameter with attributes of its own beyond what the model gives. So the result should be the union of Root.Data.Attributes and Data.Attributes, each treated as empty when null. Union also drops duplicates when both sides list the same attribute. For a model parameter, where Root is itself, the union collapses to its own set.

Tests should open a workspace through a profile and check several things on a profile parameter. Its description should come from the language pack or else from the model. Its data kind, limits and visibility should match the model. A value outside the model's Min and Max should be rejected by ParseAndConvertValue. Its attributes should include both the model's and the profile's. A parameter hidden by its visibility parameter should disappear and come back as that parameter changes.